This file no longer builds. It depends on the VistaBridge sample library and on the old hp.BRANEREX.UI.Controls namespace, and the controls have since moved to hp.BRANEREX.UI.Toolkit.Controls. The file should compile against the toolkit library and should no longer reference VistaBridge.

At the top, the file imports Microsoft.SDK.Samples.VistaBridge.Library and hp.BRANEREX.UI.Controls. Lower down, the lbxPictures_SelectionChanged handler declares its event argument with the fully qualified hp.BRANEREX.UI.Controls.SelectionChangedEventArgs. The list control now lives in hp.BRANEREX.UI.Toolkit.Controls. Both references therefore break, the using directive and the fully qualified parameter type. Changing the import alone will not fix the handler. Its parameter has to name the toolkit's SelectionChangedEventArgs explicitly, because the bare name would clash with WPF's own SelectionChangedEventArgs from System.Windows.Controls.

I want to drop the VistaBridge using rather than keep it, as long as nothing left in the file needs it. I still have to check for leftover dialog or taskbar calls that would quietly depend on it. The XAML event wiring for lbxPictures should keep working once the delegate type matches the toolkit's event. I'll confirm that by building. Then I'll check that selecting a picture still fires the handler, including when the IsBackgroundPhotoFileLoaded or IsPhotoFileLoaded guard is true.